When the server answers a monthly check-in, the client applies the result in every case. That happens even when the server reports failure or the player has already signed today. So a repeated or rejected check-in can still update the sign-in data as though it had worked.

Only a successful check-in that the player is still allowed to make should change sign-in state. Any other reply should show the usual "already claimed" tip. Other reward flows already behave this way, and the check-in should match them.

Right now the "month_checkin_fish_checkin_new" listener is a lambda. It casts the payload to MsgSigninCheckin and calls Sign.inst.SetChectInData straight away. It never looks at msg.code or at whether signing is still allowed. A failure response, or a duplicate reply after the day is already claimed, therefore goes through the same path as a real check-in. I'll replace the lambda with a named static OnSignCheckin, in the same style as the other handlers in this class. It applies the data only when msg.code == 0 and Sign.canSign. Otherwise it shows MessageTip.Inst.Show(Config.Str("string_yilingqu")). The new daily-quest and festival handlers use that same pattern for failed rewards, so the feedback stays consistent. I'd rather keep the gate here than inside SetChectInData, because the guard needs the server code and the handler is where the other rejections are dealt with.

One edge case needs care. Sign.canSign has to still reflect the state from before this check-in when the reply arrives. If something flips it earlier, valid check-ins would show the tip, so the place where it is set probably still needs a look. A test should pin down three cases: code 0 with canSign true applies the data, a non-zero code only shows the tip, and code 0 with canSign false only shows the tip.